The tax bill print path for a single property has no tests that cover it end to end. That path reads the bill info, the detail lines, the rate set for the billing years, the bill-print setup and the IVR payment reference. Two parts of it look broken. Reading the rate set across the billing year and the ten years before it does not come back with one fresh result per year. A bill setup's id cannot be set through its property, so a setup cannot be read back after it is saved. I want these reads to work for a billed property. I want the IVR reference format fixed by tests, and the bill print and the database must produce the same reference.

The test class already builds a billed property with `newBilledProperty` and runs database work inside `within`. So a business-rule test can seed the rows it needs into the transaction. For the rate read, that means a fund code row of category 9000 in T_SYSTYPE with a matching T_FUNDPROFILE row, plus code rows of categories 9930 and 9950 for the bill-setup types. The test then calls `TaxDetail.getBillInfo`, `TaxDetailLine.GetTDLForPropTaxYear`, persists a `TaxSetDetails` and a `BillSetup`, and reads each of them back.

In the `Tran` routines behind `getDataTaxSetDetails`, the same `oADORecordset` variable receives the TAXBILLINGYEAR query and then, on every pass of the year loop, the rate query. It is never cleared between fills. If `execFillDataTable` reuses a table it is handed, which is probably the case, then the rate rows land in a table that still holds the billing-year columns and the previous passes' rows. The per-year output then comes out wrong. The fix is to set the variable to Nothing before each fill. The routine that builds `odtMainTable` has the same problem with `odtTable`. That routine also unconditionally replaces `odtMainTable` with a new table, which throws away one the caller passed in. It should only create the table when none was given. I prefer clearing the variable before each fill over declaring new local tables per pass, because it keeps the existing structure intact.

In `BillSetup`, the `SETUPID` getter reads `mColProperties.Item("id")`, but the setter compares and writes `Item("SETUPID")`. That key is probably not in the collection, so the setter either fails or changes nothing the getter can see. After `Persist`, `oSetup.SETUPID` would then not give the new row's id, and `getBillSetUPInfoId` could not find the setup. The setter has to use "id", the same key the getter reads.

The rate test has to pin down the count of rows that match the new detail id: 11, one for each of the ten years before the billing year and one for the year itself. It also checks that MTAXRATE reads back as 1.5. The setup test checks that the box text "Pay by phone" comes back from the collection. The bill-info and detail-line checks confirm one row each, keyed to the property and to bill type 15600.

For the IVR reference, a second test fixes the format on `TaxBillPrint.getIVRReference`. The reference is the last two digits of the tax year, then the property number's digit groups with any letter written as its two-digit alphabet position. For "1234A-567B" in 2011 that gives "1112340156702". The edge case is a trailing space in a group, as in "0042 -001 ", which must come out as "00" and give "1100420000100". I also want `TaxSet.getIVRReference` to agree with the bill print for the same property and year. The test covers that with "0042Z-001C", where a late letter gives a two-digit position. It is also checked in BR7 against "1234A-567B", using the year-prefix rule.

The seeded effective ranges and dates depend on the `:b` and `:e` bindings the `exec` helper supplies. The code ids are offsets from a random fund id, so repeated runs do not collide. I still need to confirm that the persist calls accept `oTranConnect` inside `within`.